The baseline rule restore test checks only that the import logs no errors and that the rules are present afterwards. It never confirms that each row was inserted as new rather than replacing an existing one, so a restore that overwrote rows could still pass. The test should pin that down.

Right now the test restores the baseline rule table through OmegaXferDataJson.ImportOneSqlTable<OmegaBaselineRuleXferDataJson> into an empty target. The callback appends op plus name to the log, and the test checks four things: the import returns true, no entry starts with "ERROR", GetList("*") returns "Spooler check" and "Web SLA", and "Spooler check" still has its service. Those checks hold whether the importer inserted the rows or replaced rows that were already there, so the operation chosen per row goes untested.

I want to assert the whole log: after sorting, it should equal exactly "INSERT Spooler check" and "INSERT Web SLA". I sort because the import order isn't something the test should depend on. Comparing the full log means any extra entry, whether a replace, a duplicate or something unexpected, fails the test. The no-error check would then be redundant, but it is harmless, so I leave it. No production code needs to change. The other rule suites are getting their own tag and group rewrite tests separately.